In clsAutomationCOA, ps_ImportCOAExcelValidation requires every argument. Call sites that only log an error against a column and row still have to pass a worksheet name and a control description. Those last two should be optional, defaulting to empty, so the shorter calls compile.

Today ps_ImportCOAExcelValidation takes seven ByRef parameters, all required: the error log table, column index, row code, error type, message text, sOriWorksheetName and sControlDesc. Per its summary it writes error rows, and sErrorMsgPassIn is usually the field name inserted into the message. The worksheet name and control description are extra context that many callers probably don't have, so they end up passing dummy variables. The same project is relaxing signatures elsewhere in this way, such as gf_AuditTrialInsert and gf_DeleteRecord. I'll make the last two parameters Optional ByRef with "" as the default. They are already at the end of the list, so nothing needs reordering. Existing seven-argument callers keep working, and I avoid adding an overload.

Edge case: when the arguments are left out, the function body gets empty strings. I still need to check how the body uses sOriWorksheetName and sControlDesc. If it concatenates them into the error string or writes them to columns, those cells will now be blank, and I need to be sure that is acceptable. I also need to check whether any caller relies on the ByRef write-back for those two values, since omitted arguments have nothing to write back to. A test should call the function with five arguments and confirm it returns normally and logs a row with blank worksheet and control fields. A seven-argument call should behave exactly as before.